Authorization checks across modules refer to the shared platform role enum by names that no longer match it, such as Clerk/StoreManager in one place and Staff/Manager or separate role enums in others. Stocktake capability grants should use the canonical STAFF and MANAGER roles so the code compiles and every module ranks roles the same way.

In this stocktake authorization file, Granted maps capability names to a minimum role. The five non-finalizing capabilities need at least PlatformRole.Clerk, STOCKTAKE_FINALIZE needs at least PlatformRole.StoreManager, and unknown names fall through to false. Elsewhere the shared Jallavan.Domain.PlatformRole members are being referenced as STAFF and MANAGER. Reorder, lot, receiving and management authorization are moving to those names, and supplier policy drops UserRole for them. So Clerk and StoreManager here are probably stale. I map Clerk to STAFF and StoreManager to MANAGER and keep the >= comparisons. That preserves the ordering semantics the other modules also rely on.

The doc comment above Granted still says Clerk and StoreManager, so it should be reworded to match. The receiving comment and the reorder summary have the same stale wording, which still needs a look. A test should pin that STAFF passes every non-finalize capability but fails STOCKTAKE_FINALIZE. It should also check that MANAGER passes finalize and that an unknown capability is denied for any role.